When a document is closed, the editor's canvas keeps pointing at it. The user sees a dead document, and canvas widgets keep reading from it. Closing a document should make the canvas switch to another open document, or to none if no documents remain.

The editor's constructor sets up the form shepherd and the status bar timer. Nothing there reacts when the document server drops a document. So if the closed document is the one on the canvas, Canvas.Document still refers to it. The new canvas widgets, such as the message widget that lists errors and warnings from canvas.Document, would then keep drawing a document that no longer exists. I'll subscribe to Instances.DocumentServer.DocumentRemoved in the constructor. That keeps the handling in one place, so every code path that closes a document doesn't have to fix up the canvas itself.

The handler should only act when the removed document is the one on the canvas. Closing a background document must leave the view alone. When it does act, it picks sender(0) if DocumentCount is above zero, and otherwise Nothing. Code that reads Canvas.Document probably needs a check that it tolerates Nothing. Tests should cover three cases: closing the active document with others still open, closing the last document, and closing a document that isn't active.